When a satisfaction-survey or technical-attention-survey notification opens its poll page, the page's view model stays in the busy state after loading. The loading indicator never clears, and the page looks stuck. Opening either poll page from a notification should leave the page not busy once it has loaded. The tests should check this.

The notification test already sends a SATISFACTIONSURVEY notification and checks that the PollPageViewModel carries the right IncidencePid. It does the same for a TECHNICALATTENTIONSURVEY notification and the PollTechnicalAttentionPageViewModel's TicketId. Neither check looks at IsBusy. In the view models, the token probe (ValidateToken) and the navigation handler set IsBusy to true and flag IsExpiredSession on an Unauthorized response. Neither clears IsBusy afterwards, and one even has a comment saying it is never cleared. The fix in the view models is to reset IsBusy to false at the end of those paths. It has to run after the Unauthorized check, so the flag drops whether or not the session expired.

For the test, I pull each poll view model into a local variable. I keep the existing id assertions and add an Assert.False on IsBusy for both the survey page and the technical-attention page. The rest of the flow stays as it is: going back and checking INC0001 and #1001 on the previous pages. The check guards against the busy flag being left on when a poll opens from a notification.